When a text object takes its content from a file, each step to the next line re-reads the whole file from disk. This is wasteful on large files and fragile, because the file can change, move or vanish between steps and break the sequence. The lines should be loaded once, when the file is chosen in the text panel, and then served in order from memory. The text object also needs a simple way to refresh its whole view, including its bounds, after such an update.

Right now InputToText checks that inPutText is set, that filePath is non-empty and that the file exists. Then it calls File.ReadAllLines on every call, takes the line at curCount, advances curCount and calls UpdateText. So the file is read in full once per line consumed, and the index only makes sense if the file has not changed since the last call. I'll keep the lines on the input settings struct as a List<string> that the text panel fills when the user picks a file. InputToText then only checks inPutText and that the list is non-null, and it indexes into the list. The bound check stays curCount < Count, so reaching the end is still a silent no-op. The panel code still needs a look: it has to fill the list and probably reset curCount, and a null list means no input.

Separately I want a RefreshView method that calls ZoomViewRefreshBound, UnlockCurrectImage and Refresh on m_view. Callers then get one call that updates the bounds and the image together. A test should pin down that lines come out in order from the loaded list, that nothing happens past the end, and that deleting the file after loading does not matter.